The fade-in/fade-out coroutine that shows and hides the play-method text uses a throwaway local named `obj` for the GameObject it animates. The same vague name turns up in both the fade-in and fade-out blocks, and similar generic locals appear across the codebase. A reader has to trace each lookup to learn what is being faded. I want the locals renamed so the code says what they hold. Behaviour must stay exactly the same: same timings, same tween setup, same activation and deactivation.

Right now the coroutine has two separate blocks, each guarded by `UIModulesState.open == mState`. In each one it looks up the child transform named by `mPlayMethod` under `mUI2DBase.GameObject.transform` and stores its GameObject in a local called `obj`. The fade-in block adds a TweenAlpha going from 0 to 1 with a custom curve, activates the object, and waits two real-time seconds. The fade-out block first destroys the existing TweenAlpha immediately, adds a new one going from 1 to 0, waits one real-time second, and then deactivates the object. The name `obj` says nothing about any of this. It is the play-method label, and the field it comes from is already called `mPlayMethod`.

I'll name the local `playMethod` in both blocks. That matches the field and needs no extra context. Each block declares its own local in a separate scope, so using the same name twice is fine and keeps the two blocks parallel. I could hoist one lookup above both blocks, but that changes when the lookup happens relative to the real-time wait and the state re-check. That is a behaviour change, and this work should not include one. So the two lookups and their placement stay exactly as they are.

Every use of the local has to be updated: the AddComponent calls, the GetComponent passed to DestroyImmediate, and both SetActive calls. Missing one would simply fail to compile, so the compiler acts as the check. Nothing outside the method refers to these locals. Tests can't tell this apart from the old code. The most useful check is that the play-method text still fades in, stays for the wait, fades out, and ends inactive, including when Close runs mid-sequence.